The RecognizingPage fishing game carries several misspelled private identifiers: BottonUnderwaterY, _hookEndtPosition, _amountCorrectAnswerCicle, and the coroutines WaiteBeforeTask and WaitePlaySound. The same kinds of typos show up on other pages, such as "Waite", "indef", "drug" and "destanation", so searching and reading the code is harder than it should be. I want these names spelled correctly and consistently across pages, with no change in behaviour. The timings, positions, progress math and sounds should all work exactly as they do today. The point is to make the code easier to maintain.

RecognizingPage is a fishing round. A hook moves between a start position built from BottonUnderwaterY (-500) and an end position at y 1228.8. FishesFactory gets the same underwater Y. The number of correct answers per cycle comes from the active letter set's count, and that value drives four things: resetting RecognizingProgress, resetting _indexCorrectAnswer, ProgressBar.ItemsCount, and the progress fill ratio (counter divided by the cycle count times 3). Two coroutines wait one second before the task starts and before sound plays. All of this works. The only problem is that the names carry typos ("Botton", "Endt", "Cicle", "Waite"), and those typos hide what the members mean.

The cause is plain misspelling, and it repeats across the pages. LowerCasePage and the forming page have their own "Waite" coroutines, "_indefOfActiveTouch", "_drugAndDropDelta" and "destanationPoint". I want to fix them together so a search for "WaitBeforeTask" finds every page. Doing one file alone would leave the naming half fixed.

My approach is a straight rename: BottomUnderwaterY, _hookEndPosition, _amountCorrectAnswerCycle, WaitBeforeTask and WaitPlaySound. Every reference in the file changes with its declaration. That covers StartCoroutine calls, the HookShift calls, the FishesFactory.Init argument and the comparison in the answer loop. All of these are private members or constants, so within this class nothing outside depends on the names. A compiler-driven rename is enough. I won't wrap the old names in aliases or change any values, because an alias would only keep the typo alive.

One thing to check is that the coroutines are started by method reference through StartCoroutine(Method()) and not by string name. A string-based start would silently break after a rename. In this file both calls pass the iterator directly, so they are fine. I should still grep the project for string references to "Waite", in case another page or an animation event uses StartCoroutine("...") or SendMessage. Some names stay as they are. RaftAnimation.WaiteNewLevel and the WaiteNewLevel coroutine in LowerCasePage are still spelled "Waite". That event is declared elsewhere, so renaming it is a separate step, and I'll leave it unless I update every subscriber.

The other pages get the same treatment as part of this cleanup. In LowerCasePage, locals like vector31, timber1 and pointer2 become worldPoint, touchedTimber and activePointer. The redundant lowerCasePage alias inside the Cat.Complete handler collapses to this._indexTask. RaftController gets descriptive locals for its sprite and position lists. Behaviour stays the same everywhere. In particular, the two worldPoint locals in LowerCasePage live in separate branches (a foreach body and the else block), so they don't clash.

For verification, the project must compile with no leftover references to the old spellings. A play-through of the recognizing activity should show the same result as before. The hook rises from -500 to 1228.8. The progress bar shows one item per active letter and fills by the counter over the count times 3. The intro and question sounds still come after the one-second waits. A quick regression check on the lowercase raft and forming drag-and-drop pages would confirm that the renamed touch index and drag delta still track the active pointer.